Clustering date words into candidates is unreliable. The algorithm always works with a single cluster, so text that mentions two dates cannot yield two separate candidates. Some words can end up in no cluster at all, and small groups are silently dropped. If the text has no date-like words, running the clustering throws instead of returning nothing. Words should be grouped by position into as many clusters as the caller's calculation calls for. Every word should end up in exactly one group. Empty input should give no clusters. Misuse, such as a null calculator or a null observation, should fail with a clear error.

Right now `KMeansClusterAlgorithm` hard-codes `k = 1`. `CreateClusters` seeds clusters from `observations[i * (observations.Count / k)]`, so an empty list throws at index 0, which is exactly the case `DateFinder` hits when no word has a `DateWordType` other than `None`. `UpdateClusters` recalculates averages from the previous assignment and then clears the members. It only assigns an observation when a centre is strictly closer than `DistanceFromNearestCluster`, which is never reset during a round, so an observation can sit unassigned for a pass. Convergence is judged on the sum of all centre coordinates as an `XYPoint`, with a tolerance of 10. Afterwards, clusters with fewer than two members are removed, and `k--` drops to 0, so at most one round ever runs. The net effect is one cluster, possibly missing members, possibly discarded.

Patching those pieces one at a time does not fix the real problem. The number of clusters has to come from domain knowledge, such as how many words of a given type appear, and the seeding, distance and centroid maths are specific to words, not to 2D points. So I am moving all of that behind a calculator interface, `IKMeansClusterCalculator<T>`, which the algorithm takes in its constructor in place of `ISimilarityMeasure<T>`. The calculator supplies `GetK`, the initial members for each cluster index, `CalculateDistance` against a centroid object, and the centroid calculation that each `Cluster<T>` uses. The algorithm then becomes a plain assign-and-recentre loop. It calculates centroids for the clusters that need it, moves each observation to its nearest cluster, and repeats while any cluster reports `IsModified`. This replaces the coordinate-sum tolerance with "nothing moved".

The edge cases need care. If `GetK` returns zero or less, `Execute` leaves `Clusters` as an empty list rather than null, so the `DateFinder` loop over clusters simply finds nothing. Because that list is non-null, a later `AddObservation` still throws until `Reset` is called, which is the intended rule: no adding data after a calculation. If the initial split leaves an observation with no `Cluster`, I throw `InvalidOperationException` rather than let it float outside every group. When choosing the nearest cluster I use a strict less-than, so on a tie the earlier cluster wins and assignments stay stable. If every distance is `double.MaxValue`, for example when centroids are null, `bestCluster` stays null and the observation keeps its current cluster. I am no longer removing small clusters, so a lone date word still yields a group.

Other types have to follow. `Cluster<T>` needs a constructor that takes the calculator, plus `LoadObservations`, `AddObservation`, `CalculateCentroid`, `Centroid` and `IsModified`. `AddObservation` probably has to detach the observation from its old cluster and mark both clusters as modified. `Observation<T>` needs a `Cluster` back-reference, and the observations move into an `ObservationCollection<T>`. The generic constraint becomes `class, ICloneable`, which `Word` has to satisfy. `WordsClusteringCalculator` has to implement the new interface for a chosen `DateWordType`. The comment in `DateFinder` about empty input should now say that `GetK` gives 0 and no cluster is made.

The constructor and `AddObservation` reject null with `ArgumentNullException`, and adding after `Execute` throws `InvalidOperationException`. Once the caller resets, more observations can be added.

Tests should cover clustering "March 1, 5th 2, June 20, 1st 21, 2030 22, 10:30 23" by month, which should produce positions {1,2} and {20..23}. They should also cover null calculator and null observation errors, adding after `Execute` throwing and then succeeding after `Reset`, and a calculator whose initial members include only the first observation, which should make `Execute` throw.